Under Mono, the dropdowns in the key figure Properties dialog come up with no matching selection. This affects the single-value calculation, the result calculation and the calculation axis. The stored enum settings are never shown, so pressing OK without touching anything can lose or misreport the setting. The dropdowns should open on the current values, and an unchanged OK should keep the result as it is.

The three dropdowns are bound to a DataTable through ValueMember and DisplayMember, and then SelectedValue is assigned straight from pCell.PerCentLevel, pCell.LocalAggregation and pCell.DirectionForCalculation. Those properties are enums. Under Mono the enum-typed column holds its values as Integer, so the lookup compares a boxed enum against boxed Integers, finds nothing, and leaves the list without a selection. The fix is to convert each value with CInt before assigning it, so the lookup matches what the column holds. I am not changing the column type, because other dialogs share the pattern. The assignments still have to come after the binding lines, as the existing comment says.

The same mismatch probably affects the other enum dropdowns too: workbook transfer mode, condition operator, node type presentation and the dropdown box properties. They need the same conversion. A test should set Rank Number, reopen the dialog and check that each dropdown shows its stored text. It should also check that an OK with no changes leaves the rows unchanged.